The property lookup in CLDLBBASE builds its database command by hand, repeating the base class's own logic for picking the connection and joining the open transaction. The query should get its command from that shared base logic, so transaction handling stays consistent in one place.

Right now the lookup query takes the DBPRC connection from oCldBase.GetConnection, creates a command and sets CommandText. It attaches oCldBase.traDb only when a transaction is open and that transaction's connection is the same object as the command's. CLD__BASE already has CreaComando, which does this job. It falls back to GetConnection(tipoDb) when no connection is passed, and its purpose is to put the command in the open transaction when the transaction is on that connection. It is Private, though, so the lookup cannot call it. That is probably why the logic was copied here. I'll make CreaComando Public and call it with strSql, DBPRC and Nothing, so the lookup uses the fallback connection. I won't keep a third copy of the enlistment check.

There are three cases to keep behaving as they do now. With no transaction open, the command gets no transaction. With a transaction on the DBPRC connection, the command joins it. With a transaction on a different connection, the command must stay out of it. Before relying on CreaComando, I still need to read its body to confirm it handles all three. The parameter loop and the Using scope stay as they are. A test should run the property query outside any transaction, inside one on DBPRC, and inside one on another connection, and it should get the same rows each time without transaction-mismatch errors.